Several helper methods around the ZKTeco device client hold a value in a temporary local only to return it or add it on the next line. Examples are the work-hours accumulation, the user info upload, and the clear-log and clear-admin calls. This is noise. Tidy these spots so they read directly, with no change in behaviour.

In the hours calculation, the loop computes `(time - lastDate.Value).TotalHours` into a local `calc`, then adds it to `calcTime`, then moves `lastDate` forward. The user-info method stores the result of `SSR_SetUserInfo` in `bSuccess` before returning it. `ClearGLog` and `ClearAdmin` do the same with `bClearGLog` and `bClearAdmin`. None of these locals is read anywhere else, and none exists for debugging or logging. So I can fold each expression straight into the `+=` or the `return` without changing evaluation order or results.

I'm keeping the other locals in the user method (`sName`, `sPassword`, `iPrivilege`). They name the arguments and make the call readable. Inlining those literals would hurt clarity. The `lastDate = time` assignment stays after the addition, so the interval is still measured from the previous timestamp. Nothing outside these method bodies needs to change, because the signatures are untouched. A test would only need to confirm that the summed hours for a known list of timestamps stay the same, and that the wrappers return whatever the client call returns.